Hitting a note almost never earns the full score, because any lateness at all, even 1 ms, costs points right away. Players should get the full score for any hit within the first 3000 ms, with 10 points lost for each further started 3000 ms.

Right now `CalculateScore` returns 0 for hits before the note's `PlayTime` or beyond `TIME_WORST`. Otherwise it subtracts `SCORE_DIFFERENTIAL` once per `TIME_DIFFERENTIAL` step while `msSinceNoteStart > 0`. So only a hit at exactly 0 ms keeps `SCORE_PERFECT`, and by the doc comment a 1 ms late hit already drops to 40. I want the first interval to be a grace window. Changing the loop condition to `msSinceNoteStart > TIME_DIFFERENTIAL` does this, and I leave the early-return checks alone. I prefer this to lowering `SCORE_PERFECT` or pre-subtracting a window because it keeps the step logic in one place.

The boundaries shift by one step. 3000 ms now gives full score, 3001 ms loses 10, and exactly 15000 ms now gives 10 instead of 0. Anything past `TIME_WORST` still returns 0, so the worst band just before that limit is now nonzero. The doc comment needs rewriting to match. Tests should pin down -1, 0, 3000, 3001, 15000 and 15001 ms.